The annotation appearance code calls its drawing helpers through classes whose names say nothing about what they do. Content-stream operators are written through something called TextFileStack, the form matrix comes from StoreSite, stream compression goes through TemplateOptions, and page coordinate conversion goes through NetworkScope. Anyone reading or changing how a text markup, line or square appearance is drawn has to look up each helper to learn its role. The helpers should be reachable under names that describe what they do, and every annotation should keep producing exactly the same appearance streams as it does now.

The appearance builder for text markup annotations sets BBox and then gets the form Matrix from Pcl.StoreSite.DisconnectDockingPane(bbox, rotate). It creates a PdfBlockStream and writes the opacity operator through Pcl.TextFileStack.BuildNode. For each markup type it writes colour, numbers and operators through TextFileStack.DisconnectDockingPane, ExitDrive and BuildNode. At the end it compresses the stream with Pcl.TemplateOptions.CleanWindow and sets Filter to FlateDecode. The drawing logic is fine. The trouble is that the helper class names point to unrelated ideas, so the code misleads anyone reading it.

The names should follow what each helper is used for. TextFileStack takes a block stream plus strings, numbers or colour buffers, so it writes PDF syntax: PdfSyntaxWriter. StoreSite turns a bbox and rotation into a matrix for an appearance form: ContentStreamBuilder. TemplateOptions.CleanWindow compresses a stream before FlateDecode is declared: StreamFilters. In the line annotation code, NetworkScope converts points between visual and PDF coordinates for a page: PageHelper. I could also rename the methods, since DisconnectDockingPane, ExitDrive, BuildNode and CleanWindow are just as unclear. But they are called in many places, and renaming classes and methods at the same step makes the work harder to check. This round renames only the classes and keeps every method name and signature.

In this file every call changes only its class qualifier. It keeps the same arguments, in the same order, with the same boolean for stroke versus fill. The Highlight branch still fills with "re f". Underline still draws its half-unit-raised line with width 1. StrikeOut still strokes at height / 2.0. The Squiggly loop still steps along the width and flips between waveHeight and 0. The compression still happens before Filter is set to FlateDecode, and that order must stay as it is.

The renamed classes have to actually exist. The old class declarations must be renamed, and every other call site must be updated at the same time: the line, square and other annotation builders, plus any file that calls these helpers and has not been touched yet. The Pcl. prefix here implies the helpers sit under a Pcl namespace or class. The other files call them unqualified, so they probably have a using directive. I need to check that the renamed types stay in the same place, so both forms still resolve. I also want to search for reflection or string-based references to the old names, and for anything public that outside callers might depend on. If external code uses these classes, I would probably keep obsolete forwarding shims, but I still need to confirm whether that applies.

There is one edge case. If a class already uses one of the new names in a namespace these files import, the unqualified calls in the other files become ambiguous. The build should catch that, but I will grep for the new names before renaming to be sure.

Tests should show the output did not change. For each PdfTextMarkupAnnotationType, a test should compare the decompressed appearance stream against the bytes the current code produces. That covers the highlight fill, the underline at 0.5, the strike-out at height / 2.0 and the squiggly zigzag. Tests should also check that the Matrix matches for rotated and unrotated annotations, that Filter is FlateDecode, and that the stored data really inflates. For line annotations, setting a start or end point on a page and reading it back should give the same visual coordinates as before.